In `SendKunID`, the helpers that turn the current level name and role into numbers for the server use meaningless locals named `a` and `b`. They also keep a `_true` variable that nothing reads. I want these methods to read clearly so a future maintainer can tell what each value is. Behaviour must stay exactly the same.

`ConvertStringToInt` drops the character at index 2 of the level name's value and parses the rest with `int.TryParse` into `a`. It stores that in PlayerPrefs under "4_2CurrentPlayLevel" and returns it. The intermediate string `b` and the boolean `_true` only add noise, and the boolean is never used. `ConvertRoleNumToServerNum` subtracts 3000 from the role, stores the result under "4_2CurrentRole" and returns it, again through a variable called `a`. I'll rename these locals to `levelNum` and `serverRoleNo` and pass the `Remove` result straight into `TryParse`.

This is a pure rename, so I won't touch anything observable. The PlayerPrefs keys, the 3000 offset, the `Remove(2, 1)` call and the fallback to 0 when parsing fails all stay as they are. A short level name will still throw from `Remove` as it does now, and I'm not changing that here. No callers need updating because the method signatures stay the same. A quick check should confirm the same stored and returned values for a sample level name and role.